In the polygon editor ("Редактировать полигон"), the point handles do not behave as handles. Grabbing one to move its point, or clicking one to select a point and remove it with Delete, does not reliably work, apparently because the overlay catches the pointer before the handle does. Adding a point by clicking the backdrop works, but moving and deleting points is the core of the tool. Handles should always be hit before the overlay, both when first placed and after a drag. The edited polygon, with points moved and removed, should save to the level file and load back unchanged.

The handles for polygon points are created with `SetLocalPosition(false)`, so the position given to `SetPosition` is in world space. The z in that position is `myFogObject.transform.localPosition.z - 0.1f`, which is the overlay's local z. The comment says the intent is to sit 0.1 in front of the overlay so handles are hit first. That only holds when everything above the overlay has zero z. When the level itself has a z offset, the overlay's world z is the level's z plus its own. The handle then ends up at a depth unrelated to the overlay, so the overlay probably wins the hit test. That matches the symptom: backdrop clicks add points, but handles cannot be dragged or selected.

The fix is to use `myFogObject.transform.position.z` so the handle sits 0.1 in front of the overlay's world z. The same expression appears in the drag-end callback, which resets the handle after applying `polyPoint.Position` and calling `meshPolygon.applyModifications()`. It has to change as well, or a handle would jump back to the wrong depth after its first drag. I could instead parent the handles to the overlay and keep local coordinates. That would change how every handle position is computed, though, and the world-space setup already matches the x and y being set from the point's position. Switching the z source is the smaller and clearer change. I'll also rewrite the comment to say the z is in world space and includes the level's z.

The existing UI test only adds a fifth point and saves, so it never touches a handle, which is why this slipped through. I'll extend it and rename it to `PolygonPointsAddedMovedDeletedAndSaved`. After adding the point, it hovers over point 1's `RubberSquare` with `Input.feedMove`, then drags it by +60 and −40 screen pixels over 5 steps. It asserts the point moved right by more than 0.3 and down by more than 0.2. It then clicks point 3's handle, feeds Delete, and expects 4 points.

After closing the tool and saving, the test should pin down three things. The saved "points" array has 4 entries. Entry 1's x and y equal the moved point's position to 3 decimals, which shows the drag result is what gets written. The reloaded `tech.polygon` has 4 points.